The structural drawing setup command keeps its own copy of the lookup that finds the first view family type of a given family, and the level generator command already has an identical one. Two copies can drift apart, so the drawing setup should reuse the level generator's lookup.

Right now `LevelGeneratorCommand.FindVft` and `StructuralDrawingSetup.ViewType` do the same thing. Each collects `ViewFamilyType` elements and returns the first whose `ViewFamily` matches, or null. The setup code calls `ViewType` twice, once for `StructuralPlan` and once for `Section`. Its early-exit check already covers a null `planType` or `sectionType`. The duplication exists only because `FindVft` is private.

I'll widen `FindVft` from private to internal and leave its body alone. That way the level generator behaves exactly as before. Then I'll delete `ViewType` and point both setup calls at `LevelGenerator.LevelGeneratorCommand.FindVft`. I could instead move the helper into a shared utility class, but this is a single one-line function, so widening the existing method is the smaller step. Internal is enough as long as both classes build in the same assembly, which I still need to confirm. Null handling and first-match order stay the same because the predicate is unchanged. A test should check that a template missing a structural plan or section type still reaches the same early-exit path as before.